The shared library's enum members now use PascalCase: AddressTargetType.None, Device, Bit and Address, plus GroupTypes.None, MaskMode.None, SaveDeviceType.None and DeviceCodeArea.Bit. The client still refers to the old uppercase spellings, so it no longer builds. It should compile again and keep the same default address types.

In this file, when Data.LangDevice or Data.BitmapFontLangDevice is null, the code creates a new LibrarySolution.AddressData and sets its AddressType to AddressTargetType.NONE. It then loads the control with the IO, Local, DataCode and Script areas. That member name no longer exists in the library. The same break shows up across the client wherever NONE, DEVICE, BIT or ADDRESS on these enums is used. I switch each reference to the matching PascalCase member, so each default keeps its meaning. I don't add uppercase aliases back into the enums. That would leave two spellings for every value and hide the leftover references.

The rename is partial. AddressTargetType.DATA, MaskMode.OUTSIDE and DeviceCodeArea.DEVCODE_BITAREA keep their spelling in the calling code, so I leave those untouched. I still need to check whether any of these enums are saved by name in project files or resources, because old saved strings would no longer parse. A clean build is the main check. Beyond that, a test should confirm that a fresh language-switch address still starts as None, and that DEVICE-type addresses still get an empty Device.